Saving the ragdoll pose more than once is broken. `setpos` and `setstand` keep adding to their saved lists, so after a second save the grab restore still brings back the first pose. Each save should replace the previous one, so the restored pose is always the latest.

Right now `setpos` walks every child Rigidbody and appends each position and rotation to `childpos` and `childrot`. Nothing empties those lists first. The doc comment already says the problem: a second call doubles the list, and graber then restores only the first saved pose, probably because it reads the lists by index from the start. `setstand` fills `standpos` and `standrot` the same way and has the same flaw.

The simplest fix is to clear both lists at the top of each method before refilling them, and to rewrite the comment to say each call replaces the pose. I could guard against saving twice, or index from the end in the readers, but either would spread the fix into the callers. Clearing keeps the list lengths equal to the number of bodies. That matters if graber pairs each entry with `GetComponentsInChildren` order. A test should call `setpos` twice with the bodies moved in between, then check that the restore uses the second pose and that the list counts match the body count.